The text tooltip opened by the touch listener shows the raw text ID from `m_strTooltipTextID` instead of the localized text it refers to. Players see internal keys in the tooltip. The tooltip body should show the text that the ID resolves to.

Today `OpenTooltip` passes `m_strTooltipTextID` straight into `FF.UIOpener.OpenTextTooltip` as the third argument, with `string.Empty` as the second. The field's doc comment says the ID is "looked up when the tooltip opens", but nothing actually looks it up. So whatever the opener does with that argument, it gets the key and not the text. The comment also implies the opener expects display text, since it calls the ID a thing to be looked up when the tooltip opens.

I resolve the ID at open time through `Contexts.Meta.TextService.Get` and pass the result. Resolving when the tooltip opens, not once at startup, keeps it in step with any language change, which matches the comment. I also reword the comment so it says the ID's text is what gets passed. An empty ID remains possible because the field defaults to `string.Empty`. How `TextService.Get` handles an empty or unknown key still needs a look. A test should check that the tooltip receives the resolved string for a known ID, not the ID itself.